Three view models each check an email's format with their own copy of the same regex call, including the 250 ms timeout and the rule that a timed-out match lets the email through. Any tweak has to be repeated three times. Each screen should keep its current behaviour and messages, with the check written once and shared.

Today this view model calls Regex.IsMatch on Email with _mailValidationRegex, ignoring case and with a 250 ms timeout. It catches RegexMatchTimeoutException and treats a timeout as valid. The signup and onboarding view models repeat this block, and the signup one passes its pattern inline. I am moving the try/catch into a static HasEmailFormat(email, pattern) in a new Zalraria.Helpers.EmailHelper. The caller still passes the pattern. That keeps each screen's pattern where it lives now, so no pattern gets unified by accident.

The helper does nothing about null. Onboarding already passes NewUser.Email ?? string.Empty, and that stays. Whether Email can be null here needs a check against the guard that runs before the call. The signup file and this one swap System.Text.RegularExpressions for the helpers namespace, and the onboarding one only drops it. A test should cover three cases: a matching email returns true, a non-matching one returns false, and a pattern that times out returns true.